The fortify mock service walks the slots in a FortifyUnitRequest with a loop variable named `current`. The name is generic, and the same name is reused across many service loops. In this loop, "current" also reads like "the current bonus" from the CalculateCurrentBonus calls nearby, which makes the bonus arithmetic harder to follow. The loop variable should say that it is a requested slot input. Behaviour must not change, and the rename should match the descriptive loop names used elsewhere in the services.

In FortifyMockService, the loop over fortifyUnitRequest.Slot binds each Protos.FortifySlotInput to `current`. It skips entries whose UnitId is null. For the rest it finds the child unit and the slot at the input's Index. It adds the difference between the bonus with the child and the current bonus to the parent's Health and Power. Then it deletes the child and sets ChildUnitDefId from the child unit it looked up before the deletion. "current" is a poor name here because the body also calls CalculateCurrentBonusHealth and CalculateCurrentBonusPower. A reader can easily think `current` refers to that current bonus instead of the incoming slot input.

I'll rename it to `slot`, which matches the Slot collection it comes from. I'll update every use: the null check, the GetUnitByUuid lookup, FindSlotAtIndex, and DeleteUnitByUuid. I considered `slotInput` to set it apart from fortifySlotDO. But the DO already carries its own suffix, so `slot` is clear enough. The rest of the loop body stays as it is. That includes unitByUuid2, since renaming it is outside this scope. The other services' loops get the same treatment in parallel with their own names. Because this is a pure rename, there is no new behaviour to pin down. A test only needs to confirm that fortifying still skips null-unit slots, applies the bonus difference, and consumes the child.